Saving news with no services ticked fails: a missing or empty service-id value from the form breaks the save instead of being read as "no services". It should save cleanly, and an empty choice should never be stored as "all services".

Today the save splits AttachedToServicesIds on commas directly. A null value throws right there. An empty string yields one empty piece, and stray or trailing commas leave empty pieces too. Each piece must parse as an int further down, so any empty piece breaks the save. I want null to count as empty, and empty pieces dropped, so that "nothing chosen" becomes a zero-length array. I am normalising at the point of splitting rather than guarding each later use, because then the rest of the method only ever sees non-empty pieces.

That fix exposes a second problem. The "all services" shortcut compares the number of chosen services with dbCountServices. If no services are reachable, zero equals zero, and the code would store the null-HdSectionId row. IsEditable reads that row as access to all services. So the shortcut must also require at least one chosen service. Tests should cover null, an empty string, and a trailing comma. They should also check that zero chosen services with zero reachable services stores no null row.